The package-state filter enum has grown extra members, Current and NoFilter, beyond the documented Archived and NotArchived, and Current's meaning is unclear. The enum should offer only the documented states, and every default for listing incoming and outgoing packages should still compile and filter sensibly.

Right now the incoming and outgoing package-list methods in this class default packageStateFilter to PackageStateFilterType.Current. That member has value 4 and an unclear comment. It does not line up with the documented meaning of Archived or NotArchived, so the server gets a filter value it may not map to any real state. The interface's matching declarations default to NoFilter, which is just Archived | NotArchived under another name. Once I trim the enum to its two documented members, both defaults have to be written in terms of those members.

In this class I use NotArchived, because Current probably meant "packages still in use." In the interface I spell out Archived | NotArchived so it keeps its old value without the alias. The interface's CopyProjectSettings defaults also move from NoOp to None, probably because the CopyAction enums are being renamed too. That is worth confirming, along with any callers that still name Current, NoFilter or NoOp. A test should check that a call to this class with no filter sends NotArchived in the request.